In the boss's laser attack routine, the local variable holding the number of laser children is called `_wallChildNum`. The name is a leftover from the wall attack and misleads anyone reading the laser code into thinking it counts wall pieces. Please rename it so it clearly describes the laser children it counts. Behaviour must stay exactly the same. The point is only to make this routine easier to read and maintain safely.

In `LaserMove`, the code stores `m_LaserChild.Length` in a local named `_wallChildNum`. That count is then captured by three closures in the DOTween sequence. The first is the callback that fires the lasers and loops over the children using `m_RndChildIndex` offsets. The second is the callback that moves each `m_LaserChild[i]` back to the origin. The third is the `OnComplete` that sets `m_LaserChildFollow[i].m_IsFollow` back to true. All three use the count only as a loop bound over laser children. Nothing there concerns walls, so the name is probably copied from a wall routine. It invites confusion, especially next to an existing comment that talks about wrapping with `m_WallPos.Length` while indexing `m_LazerPos`.

I'll rename the local to `_laserChildNum` in its declaration and at each of the three loop bounds. It's a pure rename with the same value and the same `<` comparisons. The closures still capture the same local, so iteration counts and timing don't change. I'm leaving the comment about `m_WallPos` and `m_LazerPos` alone, because it describes real indexing that this rename doesn't touch. The odd "Lazer" spelling is a field name used elsewhere, so I'm leaving it too. There is no new behaviour to test. A quick check that the boss's laser attack still fires, retracts and resumes following is enough.